The test project keeps several copies of the same helpers. Share tests, get-photos tests and order tests each have their own way to read a private control off a form by field name, to wait on a condition with a timeout, to make a temporary directory, and to create a member account through the client service. The copies drift apart and every new test class adds another. I want one shared version of each, used by every test class, so fixes happen in one place and the test behaviour stays the same.

This share test file calls Field and WaitFor without a qualifier. They probably reach it through the static import of ShareTestSupport. The get-photos tests do the same job with OrganiseApp.Field and keep a private NewDirectory. Another share test builds a UserDataSet diffgram and posts a hand-written SOAP CreateUserAccount envelope in its own private CreateAccount. The order tests already have an OrderUser class with Field and WaitFor, so those helpers exist at least three times over.

I am making OrderUser the one home for control lookup and waiting. Every call here becomes OrderUser.Field or OrderUser.WaitFor, with the same field names ("projectList", "projectName", "print") and the same 60 timeout, so what each test checks does not change. Photo-building and temp-directory helpers move into a shared static class, probably TestPhotos in PhotoFinale.Tests.Base, which each file imports statically. Account creation moves onto the services fixture as services.CreateAccount(DealerCode, userName, password). I qualify calls with OrderUser instead of importing it statically. That keeps it clear which Field is meant while ShareTestSupport still exists, and avoids ambiguity if both static imports expose a member with the same name. I could instead keep growing ShareTestSupport, but the get-photos tests have nothing to do with sharing, so the helpers belong in a neutral place.

Other things have to follow. ShareTestSupport and OrganiseApp should drop their duplicate Field and WaitFor, or two definitions will linger. Calls still left on them, such as Click and Call, need a look. The moved Photo and TwoPhotos helpers must keep their signatures. No new test is needed. The existing share, email, print and get-photos tests should build and pass without changes, which shows the shared helpers find the same controls and produce the same accounts as before.